The backpack and several of the newer settings have no game-run coverage. Nothing checks that the backpack is crafted at a workbench at each level's configured cost, that upgrading it keeps what it holds and gives the level's grid size, or that a worn backpack shows on the player's back only while that option is on. Stack-size and item-weight settings need a check that they tune every item and that oversized stacks split on load. Turning a build switch off should empty the build menu of its pieces at once. Test cleanup must also reach items in backpack pages.

The shared cleanup helper in this test class destroys matching dropped items in the world and then removes matching items, but only from `Me.GetInventory()`, and it advances a single frame. That was fine while everything lived in the main inventory. Once a test equips a backpack and puts things into it, or an upgrade places the bag somewhere other than the main grid, those items leak into the next test. `ExtraInventory.ShownPages(list, true)` already collects every shown page into a list. So I seed that list with the player's inventory, let the method add the rest, and remove matching items from each. I also give it two frames with some time between them rather than one, because unequipping and page changes probably settle over more than one frame.

For the backpack recipe I want to go through the UI the way a player does rather than calling the crafting code directly. That means clicking the recipe's interface element in `m_availableRecipes`, then `m_craftButton`, and letting a dozen frames pass for the craft to finish. First the test asserts the shape of the recipe: `m_maxQuality` of 5, and level-5 amounts of six leather scraps, six deer hide, five bronze nails and five fine wood. To control the upgrade cost I temporarily set `Cfg.BackpackCosts[1]` to "Wood:7", carry nine wood, and expect two left after upgrading. I restore the old value in `finally`. The bench gets `m_level` 2 so the upgrade tab is allowed. After the first craft the materials must all be consumed. I equip the bag and put coal at (1,1) of `ExtraInventory.Backpack`. After upgrading, the bag may sit in any page, so I search all shown pages for it. Re-equipped, the backpack must measure `BackpackColumns[1]` by `BackpackRows[1]`, and the coal must still be at (1,1).

The on-back display needs a body to skin to. The test player probably has no real model, so I build a small one: a `SkinnedMeshRenderer` with a four-vertex mesh, two bind poses and two bones, held by a `VisEquipment` whose `m_bodyModel` points at it. Equipping the bag should create a child named after the prefab. That child should share the body's bone array, and its mesh should have one bone weight per vertex. Flipping `Cfg.BackpackOnBack` off must remove it within a couple of frames. The `finally` block restores the setting, unequips the bag, and destroys the added component and bones.

For stacks and weights I snapshot every shared item's `m_maxStackSize` and `m_weight`, then set the stack factor to 3 and the weight percentage to 50. Stackable items must triple while single items stay at 1, and every weight must halve, compared to three decimals. Stone must read 150. I then make a carried stack of 140, save the inventory, and reset the settings, after which stone is back at 50. Loading that package must split the stack into 40, 50 and 50. The settings are reset in `finally` so a failure cannot poison other tests.

For build switches I point the player's build pieces at the hammer table with no placement cost and refresh the list once. The menu should then hold 14 distinct DV_ or BV_ pieces. Turning the drawers, bee box and trough switches off must leave none without another explicit refresh, which is the "at once" part. Turning bee boxes back on must show exactly BV_BeeBox.

Each test but the build-switch one ends by asserting `Engine.Errors` is empty, and each restores the config values it changes in `finally`. The cleanup helper then sweeps the named prefabs from every page.